The start and end UTC setters in our event entities mark an unspecified-kind value as UTC in a roundabout way. The value is first stored in the backing field, then read back, re-flagged and stored again. This should become a single, plain assignment. It matters because the setter is easy to misread and sits in two entity classes. The behaviour must not change.

At present the start and end setters in the entity store an unspecified-kind value in the backing field, for example _startUniversalTime. They then pass that field to DateTime.SpecifyKind with DateTimeKind.Utc and write the result back. A value of any other kind goes through ToUniversalTime. The two writes exist only to reach that end state. SpecifyKind returns a new DateTime, so calling it directly on value and assigning once gives the same stored result. I keep the Unspecified check and the ToUniversalTime branch as they are. The comment about values coming back from the database as UTC still holds.

The same pattern appears in a second entity class in the same namespace, so I apply the identical change to both start and end there too. A test should set an Unspecified value and check that the stored value has the same ticks and Kind Utc. It should also check that a Local value is still converted and an already-Utc value is kept unchanged, for both properties in both classes.